The story canvas controller decides several memo layout tweaks by comparing the current language against the bare numbers 0, 1 and 2: the Japanese memo text adjustment, the compact English ending memo layout, the Japanese offset for ending memo 4, and the Korean and Japanese ending memo font size reductions. Nothing at those checks says which number means which language, and they break silently if the language indices ever change. I want these checks tied to the localization manager's named languages, with no change in behaviour. The child-lookup loop's variable also shadows the component's own `transform`, which is confusing and should go.

Today every language check in this controller compares `LocalizationManager.CurrentLanguage` to an integer literal. `ApplyJapaneseMemoLanguageLayout` uses 2 for Japanese. `ApplyEndingMemoLanguageLayout` uses 0 for English, and uses 2 again for the ending memo 4 vertical offset. The font size reduction switch maps 1 to `koreanEndingMemoFontSizeReduction`, 2 to `japaneseEndingMemoFontSizeReduction`, and anything else to 0. Those meanings are implied only by the field names next to them. If the localization manager ever reorders or adds languages, these branches would quietly apply the wrong layout.

I'll use the manager's named values `EnglishLanguage`, `KoreanLanguage` and `JapaneseLanguage` instead of keeping local constants or comments in this file. That keeps one source of truth for the indices and makes each condition read as what it means. Only this file changes, so I'll confirm those names exist with the values 0, 1 and 2. The switch expression is the one edge case: its arms are constant patterns, so the names must be true `const` members. A `static readonly` would not compile there. The `_ => 0f` fallback stays, so languages without a reduction are unaffected.

In `FindNamedChild` the foreach variable is called `transform`, which hides the inherited `Component.transform` inside the loop. It works, but it is easy to misread, and it invites a later edit that means the component's own transform. I'll rename it to `child`. The null check and name comparison stay the same, and the method still returns the first match's `gameObject` or null.

Nothing should behave differently. A test should pin these down: Japanese gets the regular memo adjustment and the ending memo 4 offset; English alone gets the compact ending layout when enabled; Korean and Japanese get their own font reductions and English gets none. `FindNamedChild` should still find inactive children by name.